After a first win with no user profile loaded, the map has no player avatar to walk. The unlock and walk sequence should still finish quietly, so the next level opens on a click without errors. Friend avatars are also checked against the wrong level's button and should be checked against the level the friend actually reached.

DoWalk bails out only when the level is past numberOfLevels. When `me` is null there is no player avatar, yet the coroutine carries on to move one. That probably raises an error partway through the unlock animation and leaves the map stuck, so a click on the next level's button does nothing. The fix is to stop early when `me` is null, beside the existing bound check. That is the same yield break and needs no null guards further down. I still need to check whether other callers depend on the walk finishing some other way.

Separately, the friend-avatar loop checks GetButtonPosition(lastUnlockedLevel-1) but creates the avatar for lastUnlockedLevel. It should check that same level's button. A test should clear `me`, set up an unlock animation from level 1 to 2, click Lv2 and assert the popup shows "Level 2" and no errors are logged.